The splash screen's LoadMain step should only send a player to the Main scene once the documentary has been shown to them as the intro. A first-time player should not skip straight into Main. The separate step to the next intro scene, Intro2, should keep working no matter what.

SplashController's Start plays the audio through the AudioController and sets landscape orientation. Whether the documentary intro has been seen is stored in PlayerPrefs under "HasDocumentaryBeenDisplayedAsIntro", but the splash does not read it. I plan to read that value once in Start into a field, `_hasDocumentaryBeenDisplayedAsIntro`, and have LoadMain check the field before loading Main. Reading it in Start ties the choice to the state at launch. The other option is to query PlayerPrefs inside LoadMain each time. LoadNextScene should stay unconditional. I still need to confirm how LoadMain is currently wired to the animator before I change it.

The test should be a theory. With the flag set to 1, LoadMain loads "Main". With 0, no scene loads, which the test helper reports as a null scene name. In both cases, a fresh splash receiving LoadNextScene must load "Intro2". The setup needs a radio so Start can find the AudioController, an Animator assigned to SplashAnimatorController, and one frame so Start runs before the messages are sent.